The 2230 power-supply series is referred to inconsistently across the instrument code. Different files compare g_Series against different enum names for it: ts10, series2230, Ser_2230, s2230, Inst2230 (on another enum), and None. Some of these checks therefore never match the 2230, or match the wrong series. The effect is that setup-required flagging, channel checks and protocol or sourcing validation misbehave for 2230 users. The 2230 should be identified under one name everywhere, so that every 2230-specific rule actually applies to it.

In the channel settings class, the setters for channel enable, cycle, voltage and current limit store the new value into g_ChanEnable, g_ChanCycle, g_ChanVolt or g_ChanCurLim_mA. They raise Set_SetupRequired(true) only when pInstUi.g_Series equals E_Series.ts10. The comments there also say "ts10". The surrounding code and the other callers all treat these per-channel settings as 2230 behaviour, so the check is tied to the wrong name. Other files are just as muddled. One tests E_InstSeries.Inst2230. Another uses E_Series.None for the 2230, which would wrongly catch an unset series. Others use series2230, Ser_2230 and s2230. These probably come from uneven renames of the enum, and some may not even compile.

I'm settling on E_Series.ps_2230 as the single name. It follows the prefix pattern already used by ps_2280S and smu_2400_std. In this file I'll switch the four setter checks and the SetIni_vInstChannels comment over to ps_2230. The flag is still raised even when the value is unchanged, because on the 2230 any write to a channel setting needs a new setup.

I'm also adding a public MAX_NUM_CHANNELS = 3 constant documenting the channel count of g_ChanEnable and g_ChanCycle, so callers have a named bound. Whether the array allocations use it still needs a look.

Every other reference must move to ps_2230 as well: the nvInstUi setup validations, nuCom's stop-test path, and the nvTmcUi and nvInstChannels checks. I also need to confirm that the enum itself declares ps_2230. Tests should pin down three things. Each channel setter raises setup-required for ps_2230 and not for other series. The setup button defers to the 2230 window. TSP and current sourcing are rejected for ps_2230.